The column resolver is out of step with the rest of the code base. Other parts of the project now reach the emit settings, the connection, name comparison and rendering options through a reworked session/context API. The resolver still calls the older members for name and path lookup, name matching, the link matcher, render settings and the operator symbol. It needs to run against the current API and resolve object references, function calls, table qualifiers, link items and comparison operators exactly as it does today. Column binding results, and the prefix and suffix text of resolved columns, must not change.

The resolver walks the SQL tree and binds every ObjectReference, FunctionCall2 and qualified column to a source. For an object reference with no Provider, and for every function call, it first tries a lookup by bare name when the reference is a single CasedTextNode. If that finds nothing, it falls back to a lookup by the full path. Table qualifiers are matched against earlier sources by alias, by comment, or by comparing name chains through the context. Link items use the context's matcher. Prefix and suffix strings come from RenderToString with the context's render settings. Comparison resolution reads the operator's symbol before it calls ApplyColumnInfo.

Other files have moved to a reworked context. Configuration there is the central settings object, Connection is the ControlBase, and ItemsEqual compares item chains. ReportItem now refreshes through a Cache on its owner. SqlHelpers reads OperatorObj.Text. This resolver still uses Emitter, Matcher, MatchesName, RenderSettings, FindByName, FindByPath and Symbol. Those members are probably gone or stale now, so the resolver has to follow the same vocabulary as its neighbours.

I could add thin forwarding members with the old names and leave this file alone. I'd rather not. The neighbouring files have already migrated, and keeping two names for the same thing invites drift, for example someone comparing chains one way here and another way in ControlBase. So I'm mapping each call straight across. The local stays typed as EmitInfo and now comes from Context.Configuration. Bare-name lookup goes through the Cache that hangs off it. Path lookup becomes LookupItem. MatchesName becomes ItemsEqual, and the link matcher becomes Context.Connection, which is still a ControlBase. Rendering uses PrimarySlot, and the operator string comes from Text.

Ordering is the main behavioural risk. The single-CasedTextNode name lookup has to stay ahead of the path lookup, and the path lookup must run only when the name lookup returned null. Otherwise a table whose comment or short name collides with a schema-qualified path could bind to the wrong item. The qualifier matching keeps its cascade of alias, then comment, then object-reference chain, then function-call chain. The second loop, over values, still compares only object-reference and function-call chains. In ResolveComparison, kOperator stays unset when OperatorObj is null, so that guard has to remain. I also need to confirm that PrimarySlot is the render-options object RenderToString expects. If it isn't, the prefix and suffix text, and the case of identifiers, would silently change.

The EmitInfo instances fetched in the IN-list and LIKE-style resolvers are only passed on to ApplyColumnInfo. So ApplyColumnInfo, and anything it calls on EmitInfo, probably needs a look to make sure it doesn't use members that were renamed too. BindColumnNames and the link-resolution helpers further down may also touch the context. I'll check them while compiling.

A test should parse a few representative statements. One should have an unqualified table and one a schema-qualified table. Others should cover an aliased table, a table matched by its comment, a table-valued function call, and a link column. The test should assert that each reference's Source and each column's Suffix and Prefix match what the resolver produced before. A comparison such as a column equated to a literal should still carry the same operator string into the column info. A null-operator node should not throw.